The build breaks, or could bind to the wrong class, wherever old-style GUI panels call the bare `Loaders.LoadResource`, because more than one `Loaders` type is now in scope. The small paperdoll panel and its sibling panels should unambiguously load their JSON window layouts again.

`GUISmallPaperdoll` builds two readonly `JWindowDescription` fields, `slotDesc` and `helpersDesc`, in field initializers that call the unqualified `Loaders.LoadResource` with the slot-orientation and helpers layout paths. Several `Loaders` types now exist. The newer panels call `Gui.Loaders.Load`, and editor code refers to a `Loaders.JWorldCard`. So the bare name in this file is probably ambiguous, or at least fragile. The method that returns a `JWindowDescription` is the one in `BsgoEditor.GUIEditor.Loaders`.

I could add a `using` alias at the top of the file. But the other old-style panels (`GUISlot`, the shop windows, `GUISystemMap` and others) are being fixed by writing the fully qualified name at each call site. Doing the same here keeps one consistent pattern, and no file-level alias can clash later. The layout paths and the field semantics stay exactly as they are. The check is that the project compiles and that the paperdoll still finds its `slot_orientation_layout` and `helpers_layout` entries when it is constructed.